When a new electronic-invoice header is inserted, the header id (FECabId) does not always come from the numbering procedure. For a company and date with no existing headers, the form sets the id to 1 on its own, so numbering can disagree with what the procedure would give. The refresh response also decides whether to send back the company id from its null indicator rather than its value. The id for a new header should always come from the numbering procedure, and the company id should be returned whenever it is set.

In insert mode the form opens cursor T000O10 with A1EmpresaId, n1EmpresaId and A2FEFechaAlta. It calls prcdamenextfecabid only when a matching row is found (status other than 101). Otherwise it assigns A3FECabId = 1 directly and then closes the cursor. So the first header for a company and date bypasses the procedure, and any rule the procedure applies is skipped for exactly that case. I want one source of truth: always call prcdamenextfecabid with the company and date and take its output. Keeping the cursor check and fixing the fallback would still leave two numbering paths. I still need to confirm that the procedure handles the empty case itself, probably by starting at 1. Cursor 8 is no longer used on this path, and whether it is used elsewhere also needs a look.

The second issue is in the response that sends values back. It appends A1EmpresaId only when !(false==n1EmpresaId), which depends on the null flag instead of the value. I want to test !(0==A1EmpresaId), so the company id is sent whenever it holds a nonzero value. The edge case is a company id of 0, which will now be left out. That matches how a zero key is treated as empty.

Tests should drive the page as a scriptless browser against a freshly reset database. One should insert the first header for a company and date. Another should insert a second header for the same pair. Both should read FECabId back with a scalar query to check that the ids match what the numbering procedure gives. A further check should cover the company id being present in the page when it is set.